In the refund dialog, the check button currently closes the form as if Cancel were pressed instead of just running its check. Also, when refunding across several payment entries, a failed refund call does not stop the loop, so it continues with later entries. Both should be fixed so refunds stay consistent.

The btCheck button has DialogResult set to Cancel in the designer code. Clicking it therefore closes a modally shown form with a Cancel result, whatever its click handler does, so the user never sees what the check finds. Setting it to None keeps the form open and leaves the handler in charge. Other code that reads the dialog result probably needs a quick look, but a check button should not end the dialog.

In the refund loop, each entry's amount is parsed with Func.ConvertMoney, the amount to refund is the smaller of remain and amt, and EPAY("Refund", ...) returns jsout. The loop then subtracts amt from remain or breaks, but it never looks at jsout.success. A failure on one entry gets overwritten by the next call, and remain goes down as though the money came back. Breaking as soon as success is false keeps the failing jsout for the code after the loop and stops further refunds. A test should check that a failure on the first entry stops any later EPAY calls and surfaces that failure.